The community panel always fetches its roster of collections from one hard-wired address compiled into the program. No one can point a deployment at a different roster, such as a mirror, a moved server or a local copy, without rebuilding. The panel also can't be exercised in the test suite against the local test server the way the update check already is. The roster address should be configurable in the application's config file, with the current address still used when nothing is configured. There should also be a test showing that the panel lists the roster it finds at the configured address.

Right now cdmCommunity builds its Uri directly from the private constant communityURL. The roster request and its parsing have only that one source. The update check already solves the same problem: it reads an appSettings key, UpdateUrlSetting, every time it runs, so tests can redirect it. I want the roster to work the same way. A public key name, CommunityUrlSetting ("CommunityURL"), is read through ConfigurationManager.AppSettings at request time. If the key is absent, the lookup returns null and the code falls back to the constant. Existing installs keep their behaviour.

Reading the setting at the point of the request matters for the test. The only way I have to change settings at runtime under Mono is the reflection helper in the test class. It reaches into ConfigurationManager's configSystem, gets its Configuration, and edits AppSettings in memory, because Mono rebuilds AppSettings from that object and ignores RefreshSection. That helper currently hard-codes UpdateCheck.UpdateUrlSetting. Rather than copy it, I'll generalise it to take the key, and move the update-check test onto the general form. The helper writes through Settings[key].Value, so the key must already exist in the test's configuration. The config file used by the tests probably needs a CommunityURL entry added, and that still needs a look. The shipped config may want one too, documented next to the update URL.

The test saves the configured value first. It points the setting at the test server's community/collections.xml and constructs a FrameCommunity on the UI thread. The fetch is asynchronous, so the test waits until linkLabelCommunity4 reads "Oral Histories of the Valley". It then checks that linkLabelCommunity1 reads "Sample Letters", which shows that the roster was parsed and placed in order, not just partly filled. The test server needs a fixture document that yields those titles, and that is another file to add.

For cleanup, the finally block restores the original setting and disposes the frame on the UI thread. It uses a null-conditional, because construction itself might throw before the frame exists. Restoring the setting matters because the in-memory configuration is shared by every later test in the process.